In the overlay's analog input view model, the "this analog input is already in use, reuse it?" confirmation blocks the thread while waiting for the user's answer. When the user picks an input that is already in use, or adds or confirms rows that include one, the UI can freeze or deadlock instead of showing the question. The prompt should appear and the app should stay responsive. The current behaviour must otherwise stay the same: decline keeps the old input and adds nothing, accept applies the input, and Confirm still closes the dialog either way.

Right now CheckInputsUsed walks the list of inputs. For the first one found already in the AIN sensor measurements list of the first measurement table, it calls IUserInteraction.ConfirmAsync and reads .Result on the returned task. That call happens from the AnalogInput property setter, from Add, and through Add from Confirm, and all of those are driven by UI bindings or commands. So .Result blocks the UI thread while the dialog implementation probably needs that same thread to show itself and finish the task. That is the freeze. The comment in the code even says the wait is deliberate, so the fix has to keep the "wait for the answer" meaning while yielding the thread instead of blocking it.

The clean fix is to make CheckInputsUsed return Task<bool> and await ConfirmAsync, then push the await up to every caller. The overload that takes MeasurementTableObject items only builds the input list and forwards it. It can return the inner task directly without being async itself. One other route would be ConfigureAwait(false) or a Task.Run wrapper around the blocking call, but that only moves the block elsewhere. It would also risk touching view-model state off the UI thread, so real async all the way up is better.

The callers are the awkward part. A property setter can't be async, so I'll have the setter call an async void helper, ApplyAnalogInput, that awaits the check. On true it calls SetAnalogInput. Otherwise it raises AnalogInput and SelectedAnalogInput so the bound picker snaps back. One consequence: the setter now returns before the user answers. The field only changes later, inside SetAnalogInput, and the snap-back notifications also fire later. That fits the existing design, because the field was never set directly in the setter anyway. Add is an override of a base member, so I can't change its return type. I'll mark it async void and have it await a new private AddChecked that returns Task. Confirm must await AddChecked directly rather than call Add. Otherwise base.Confirm would close the dialog before the user has answered and before the rows are added. As before, declining still means nothing is added but the dialog closes.

Edge cases. With async void, any exception inside ApplyAnalogInput or Add no longer reaches the caller, so these paths should stay free of anything that throws. Rapid repeated picker changes could now overlap, with two prompts pending at once, so the last answer received wins. That is probably acceptable, but worth keeping in mind. The "one confirmation covers the whole list" logic inside the loop doesn't change; only the wait becomes an await.

Elsewhere I should check whether anything in the project calls CheckInputsUsed or depends on Add finishing synchronously. The two branches in AddChecked, the UInt16.MaxValue no-sensor path and the sensor path, both need the await on the check before base.Add(itemlist).

Tests should use a fake IUserInteraction whose ConfirmAsync returns a task that hasn't completed yet. They should check that setting AnalogInput to a used input doesn't block, that answering yes applies it, and that answering no leaves the old value and raises both property notifications. They should check that Add and Confirm add no rows on "no". They should also check that Confirm only calls base.Confirm after the answer has been given, and that it still does so when the answer is "no".